The CubeEscape tests only play the first track and then check the player's local scale. The game is moving to a layout where the player sits under its track, and later tracks cross the previous one at a random length. Under that layout, local scale no longer says how big the player looks, and nothing checks that the game keeps going past the first track. The tests should check the player's size as seen in the world. They should also play two further tracks well, see the score reach 6 with no game over, and see those 6 coins paid out.

Today the CubeEscape fixture builds the track with a local scale of (1, 10, 1) and leaves the player as a separate object with a local y scale of 0.1. The tests then assert on `player.localScale.y`. The main flow taps at frame 54 and sees "2" with `rightInCenter` played. The theory taps at a given frame and checks length, game over and coins. After that the main test goes straight to the diamond trigger and the losing tap, so it only ever exercises one track and expects 2 coins at the end.

The game probably now parents the player to the current track. Once that happens, the player's local scale is relative to the track's, and a local value stops meaning anything on its own. So I'm switching both scale assertions to `lossyScale.y`, which is the size that is actually seen. I'm also making the fixture match that hierarchy. The track gets a local scale of (0.1, 1, 1), and the player is set under it with `SetParent(..., false)`, keeping its local (1, 0.1, 1). That leaves the first expected value of 0.1 in world terms. The theory's numbers should stay valid as long as the world scale works out the same, which the changed fixture is meant to ensure.

The later tracks are the harder part. They run across the last one and have a random length, so I can't know a fixed frame to tap at, and `TapAtFrame` doesn't fit. Instead, a helper reads the geometry at run time. It works out the axis of the track by comparing its world x and y scale. The room is half the difference between track and player along that axis. The target is the end opposite to where the player currently sits relative to the track centre. It then steps frames of 1/120 s until the player is within 0.005 of that end. The loop is capped at 2400 iterations so a broken game can't hang the test. The tap itself holds the mouse for one short frame and then releases, rather than calling `Tap()`, so the player doesn't drift past the target during the tap. The stack helper elsewhere is getting the same treatment, with short frames and an explicit mouse hold.

Some edge cases need thought. If the player starts exactly at the centre, the sign test picks the negative end, which should still be a reachable far end. The tolerance has to be tight enough to count as a good tap but loose enough to be reached with 1/120 s steps. That depends on the game's speed and still needs a check against the script.

The tests should pin down several things. After two far-end taps the score reads "6" and the game-over menu is still hidden. The diamond still gives one gem. The final losing tap shows the game-over menu, hides the sprite, and shows "6" in `gameOverCoindDispay`. `AssertHomeAndPaid` is now called with 6 coins and 1 gem.